The welcome-back message (tutorial index 14) is shown at once even while another tutorial pop-up is open, so the two collide on screen. Queued tutorials that were already seen in the meantime also leave the queue stuck. Index 14 should wait its turn, and the queue should keep advancing.

Right now ShowTutorial treats index 14 as a special case. It sets currentActiveIndex and shows the welcome-back text directly, skipping the fade, queue and slowdown path, even if tutorialActive is already true. Its text then overwrites or overlaps whatever pop-up is open. I mean to guard that branch with !tutorialActive. While another pop-up is open, index 14 falls through to the normal path, which probably queues it like any other index. I still need to check that the fall-through really queues it rather than showing it through the regular fade. I'm keeping the direct branch for the idle case rather than removing it, because the welcome-back message is meant to appear without the usual treatment.

The dequeue coroutine waits one second and then shows only the first queued entry. If that entry was already seen, ShowTutorial presumably returns without opening anything, and the rest of the queue is never tried. Turning the if into a loop that runs while entries remain and nothing is active fixes this. The loop must stop once one tutorial actually opens, so the !tutorialActive condition is essential. A test should cover index 14 arriving during an open tutorial and showing after it closes, and a queue whose head was already seen.